The accessors on SchemaDefinition have names that don't match what they hold. The schema kind is read through GetPaging/SetPaging, the format facet through SetFilter, and the primitive schema through SetSchema. This makes the codegen registration code misleading to read and easy to misuse. Each accessor should be named after the data it actually carries.

In this file, two code paths build a SchemaDefinition and register it with _resourceMapper. The primitive path calls SetPaging(SchemaKind.Primitive) and then passes the FormatFacet to SetFilter. The constrained-primitive path calls SetPaging(SchemaKind.ConstrainedPrimitive) and passes the PrimitiveSchema to SetSchema. None of these names describes its value. "paging" is the schema kind, "filter" is the format facet, and "schema" is the primitive. I am renaming the fields and accessor pairs on SchemaDefinition itself rather than adding aliases beside the old names. Aliases would leave two spellings for the same state.

In this file the change is mechanical. Here I only update the calls to SetKind, SetFormat and SetPrimitive. Every other caller has to move too, including the primitive/object/dictionary seeding, the anyOf reference builder, the allOf object rule and the dictionary extractor. Any remaining callers elsewhere still need a check. No behaviour changes, so the existing tests should pass as they are. A test could confirm that the registered definitions report Primitive and ConstrainedPrimitive through GetKind, and that GetFormat returns the facet that was set.